A company's daily limit on what a member may pay from their balance does not hold across quick pays. Each quick pay on its own is checked, but the same member's earlier quick pays that day do not count toward the limit. Several small quick pays can therefore add up to more than the company allows in one day. The day's earlier quick pays need to count. A quick pay that would push the day's balance spending over the limit should be refused, and one that brings the total exactly to the limit should still go through.

Today a quick pay checks a bill's discount against the threshold, takes the rest from the balance, awards points at the level's rate, and gives the recommender the first-level share. It also checks the company's daily balance limit, but the sum of what the member already spent that day apparently misses quick pays. The likely cause is the payment record. In the quick pay save path the payment model gets the order status, order ID and shop ID, but not the member. If the daily total is summed over payments by member, earlier quick pay rows carry no MemID and never match, so each quick pay looks like the first of the day.

The smallest fix is to set MemID on the payment model from the order before Create, next to OrderID and ShopID. The existing daily-limit lookup then finds these rows with no change to the check itself. I could instead join payments to orders to recover the member, or keep a separate daily counter. Both would duplicate what the lookup probably already does for other payment paths, and a counter could drift from the real payments. I still need to confirm that the lookup really filters payments by MemID and by balance payment code, and that it limits itself to today's rows.

Two edge cases matter. A refused quick pay must leave no payment row behind, or the refused amount would count against the rest of the day. And the comparison must allow spending that reaches the limit exactly while refusing anything over it. Points, discounts and the recommender's share should not change.

The test sets DailyMoneyUseLimit to 100 on sys_member_config and gives the member a balance of 500. It pays 60 from the balance, which succeeds, and then tries 50, which must be refused with code 300060 because 110 is over the limit. Then 40 must succeed, since the refusal counted nothing and 100 sits exactly at the limit. The balance ends at 400, which confirms that only the two accepted payments were taken. I'll also extend the class summary to state the daily-limit rule.